Callbacks in CreateAchievement, and in several other menu scripts, are written as explicit delegate constructions such as new Action<List<Ach>>(this.GetAchList). This makes the code noisy and harder to read. The wanted outcome is to pass method groups directly, with behaviour unchanged.

CreateAchievement sends its achievement query with reqAch.QueryAch(new Action<List<Ach>>(this.GetAchList)). The same call appears twice: once at setup, after it subscribes RefreshAchievement to PushNewAchievementEvent and loads achiExplainList, and once inside a try block that reloads achiExplainList. Wrapping the method in an explicit Action<List<Ach>> adds nothing. Assuming QueryAch takes an Action<List<Ach>>, C# converts the method group GetAchList to that delegate on its own, so passing this.GetAchList builds the same delegate. The other managers use the same verbose style: the skill and role item managers do it for their InitView callbacks, and HeartCountdown does it for its PushPlayerInfoEvent handler. I'm cleaning those up at the same time so the codebase reads consistently.

One edge case is unsubscription. HeartCountdown removes UserDataChange in OnDestroy, and delegate equality compares the target and the method, not the instance, so -= with a method group still removes the handler. If QueryAch has overloads, a bare method group could be ambiguous, so I should check that. A test should confirm that GetAchList still receives the query result, and that PushPlayerInfoEvent no longer fires UserDataChange after OnDestroy.